The detail line that builds msgLineOne (the AE / T / E / ratio line) should format T from the temp_subT value as it is, rounded to two decimals. It should not force that value through a double conversion first. The same applies to the matching A1E/B1E debug line elsewhere that uses subT. This keeps the displayed T in line with how that value is now held and computed, and keeps the two messages consistent.

Right now, when fromType is "4", the ratio segment carries a "P比例" label, and otherwise "B比例", before the 因数 part is appended. Both branches print T as compFormula.Round(Convert.ToDouble(temp_subT), 2). I'm assuming that temp_subT (and subT in the other debug builder, which uses ccH.Round) is probably already a numeric value the rounding helper accepts directly. I still need to confirm its declared type and that a matching Round overload exists. If so, the Convert.ToDouble wrapper is just noise. If the type isn't double, it could also quietly change the value, for example if it is a decimal or a string that goes through culture-dependent parsing. I'll drop the wrapper and pass temp_subT straight to Round in both branches, and do the same for subT in the other file.

I'm leaving the E, ratio and 因数 pieces alone. They still convert their own variables (temp_eAtoB, temp_percentA, temp_percentC, percentTZMin), and their types aren't part of this need. Because the change is in both the "P比例" and "B比例" branches, the labels and structure stay as they are. A test should build the message for fromType "4" and for another value, then check that the T segment shows the subT value rounded to two decimals with the surrounding text unchanged.